When the pile analysis builds its 3D FE model, the pile label still comes from the old vocabulary object (`Voc.Pile` and `Voc.pile`). The dynamic stage type is also set through the model base's stage enum, which no longer matches how the 3D model stores analysis types. The module should use the current label source and the stage-type value the 3D model expects, so that it compiles and labels piles and stages correctly.

Right now the element loop builds each element label as `Voc.Pile & i`, and the pile object is created with `Voc.pile`, written in a different case. VB is case-insensitive, so both point at the same member. But they still depend on the vocabulary object for the labels, and that probably now lives in `lbl`. I'll switch both uses to `lbl.Pile`. That keeps the per-element suffix `i` and means the `FEpile3D` name and the element labels come from one place. I should check that `lbl.Pile` exists and has the same text. Otherwise anything that looks up elements or piles by label would break without any error.

In the DYNAMIC case, stage 0's `AnalysisType` is set from `FEMmodelbase.TypeOfStage.DYNAMIC`. The 3D stage properties probably expect their own constant now, `FEM3D_Stage_properties.Analysistype_Dynamic`. Assigning the base enum would either not compile or store a value the solver reads wrongly. The `dynaDt` and `dynaN` assignments stay as they are. I should also check the other Case branches in this Select for the same old enum. A test should build a dynamic model and confirm that stage 0 reports dynamic and that the pile labels read as `lbl.Pile` followed by the index.